In two places the flag that decides whether a loaded text asset gets its characters flipped is called `isPlainText`, but it is true exactly when the marker key is missing and the text is treated as obscured. The name says the opposite of what it means, which misleads anyone reading or changing this loading code. It should be renamed to match what it means, with no change in behaviour.

In both loading routines in `ConstString`, the code takes the first tenth of `content` (length / 10) and searches it for "ActivityGoldCardPercentDescFormat". The boolean is true when `IndexOf` returns -1, meaning the key is absent, and then every character of `textAsset.text` is flipped. The comment above the first routine already says a missing key means the text is taken to be obscured, and that a text shorter than 10 characters gives an empty prefix and is always flipped. Calling that value `isPlainText` contradicts both the comment and the branch.

I'll rename it to `isObscured` in both places. I'm not negating the condition and swapping the branches, because that would touch working logic just to fix a name. The expression and the flip loop stay exactly as they are, so behaviour doesn't change. The variable is local in each method, so nothing else depends on the name. A test could check that a text with the key early on loads unchanged, and that a text without it, including one under 10 characters, gets flipped, both before and after the rename.